In the tournament lobby, a user can switch tabs before the previous tab's list has arrived. When that late response lands, its rows are drawn under whichever tab is open now. For example, a RegistrationOpen list can turn up under ComingSoon. The lobby should only ever show the list that belongs to the open tab. A late list for another tab should leave the current list untouched.

In TournamentUiManager, the callback for a tournaments request reads _type when the response arrives, not when the request was sent. That was meant to make a late response draw with the newest tab's labels and listeners. But the rows in that response still belong to the tab that asked for them, so an old tab's data appears under the new tab. The callback already captures the requested `type`. I'll make it drop the response unless `type == _type`, the same way it drops a response with an error message, without a popup and keeping the previous list. Relabelling the late data or cancelling the earlier request would both be harder. Cancelling would also depend on WebServices supporting it, which I'd have to check. The comment on _type needs rewriting to match.

The test needs to hold one response on the server side. TestApp's ForTests should reset the server's Hold and Refuse between tests, so the test can delay only the type-1 "/api/tournaments" call. The flow is: tap RegistrationOpen, then ComingSoon. Wait until exactly one WebServices coroutine is still pending in EngineLoop, then release the held list. Once nothing is pending, "Mega Sunday" should still be shown and "Weekend Cash Cup" must not appear. Counting coroutines through reflection is fragile, but it is probably the only reliable sign that the request is still outstanding.